The code that builds the application profile preview from a workspace's first press page and first rotate page does not build correctly. It calls its helper through `this.`, which does not reach the local helper that actually fills the preview. The preview code should build and fill both lists again.

The method creates an `ApplicationProfilePreview`. It then fills `ButtonPages` from `workspace.PressPages.FirstOrDefault()` and `EncoderPages` from `workspace.RotatePages.FirstOrDefault()`. The helper that does the filling, `AddControlPreviews`, is a local function inside the method, declared after the `return`. The calls qualify it as `this.AddControlPreviews`. A local function is not a member of the type, so `this.` cannot resolve to it. That is probably a compile error. If a member with that name happens to exist, the call would bind to it and silently skip the local logic. Either way, the fix is to call the local function directly, without the qualifier.

I would rather not turn the helper into a private method. It is used only here, and keeping it local keeps its scope tight. The rest of the flow stays as it is: the `pressPage` flag and the case where a workspace has no pages, which passes null so that list stays empty. A test should check that both lists are populated from the first pages, and that a workspace without press or rotate pages leaves the matching list empty.